The text dump of an applet's state prints a "value" line for every control value, even ones whose value is null, which shows up as an empty entry. These null entries clutter the output. Controls with no value should be left out of the dump so expected outputs stay stable and meaningful.

The dump walks applet.ControlValues and writes a "value key = value" line for every entry whose value is not a GridState. Grid states are filtered out there and written by the loop that follows. Nothing excludes entries whose Value is null, so a control that exists but holds nothing still gets a line. Appending null to the builder adds nothing, so the line reads "value key = " with an optional " (disabled)" suffix.

The simplest fix is to add a null check to the existing Where predicate rather than special-casing null inside the loop body. That drops the line entirely instead of printing a placeholder. The grid loop's "is GridState" test is already false for null, so it needs no change. A disabled control with a null value will now also vanish from the dump, which I accept. Expected-output fixtures that contain empty value lines probably need updating. A test should check that a null-valued control produces no line and that non-null and grid values print as before.